The staff overview menu no longer builds or behaves correctly against the current shared UI pieces. Its distribution bars, its skills scroll view and its qualification rows have all moved on, but the menu still calls them the old way. The same drift affects the student overview and the qualification inspector. The staff menu should again colour and fill its bars, return focus to the skills list, keep the qualification rows sorted from most staff to fewest, and react to list refreshes. Nothing the player sees should change, so the overview keeps working while the surrounding components evolve.

Right now the menu talks to its collaborators through members that are probably gone or renamed. It primes each bar in Setup with InitialiseFillAmount and InitialiseFillColour, and recolours bars on page refresh through SetFillColor. When focusing the skills list it sets _focusStaffScrollView and calls Select on _scrollViewContent.scrollView. It sorts _qualificationData by a count field, and it reaches into _scrollViewContent.scrollView to hook onDataItemsRefreshed. The sibling menus show the same kind of drift: IsSelected becomes isOn, and staff row data now holds Staff rather than StaffInstance.

I'll move every bar colour call onto the bar's single SetColour, both the white start state and the per-page colours. One thing still needs a look: if the old initialise call skipped a tween or an animator parameter, SetColour might animate during Setup, where the bars should just start empty and white. Focus will go through the content's SelectLastKnownItem. This is probably better than selecting the bare scroll view anyway, because the player lands back on the row they left. I need to check what it does when the list is empty or has never had a selection. The sort key becomes QualificationStaffCount. It keeps the descending order, b compared to a, and still only sorts when there is more than one entry.

For the refresh hook, I'll subscribe to OnItemsRefreshed on the content itself rather than reaching into its scrollView field. Removing the handler before adding it stays, so repeated Skills refreshes still leave exactly one subscription. The class also becomes partial. A companion part will hold the game state, staff records, balance limits, text and audio the menu reads, and the student menu and qualification inspector get the same treatment. I'd rather keep those reads in one place than thread more fields through this already long file.

A test should pin down several things. Bars start with fill 0 and colour white. On the page that dims its bars, the first bar is white and each later one is 0.8 times the previous colour, alpha included. The qualification rows come out ordered by staff count from high to low. Refreshing the Skills page several times fires OnItemsRefreshed handling only once per refresh. Focusing the staff list selects an item rather than leaving focus nowhere.